The gauge's colour gradient sometimes leaves out the low or high warning and danger bands, or adds them when it shouldn't. Deciding whether to add those stops should compare values on the gauge's own scale, so the bands match the configured thresholds.

The gradient builder decides whether to add the low-side stops (DangerStopLow, WarningStopLow) by checking whether GoodRange is greater than WarningLowGauge or DangerLowGauge. It decides the high-side stops (GoodStop, WarningStopHigh and what follows) by checking whether GoodRange is less than WarningHighGauge or DangerHighGauge. The thresholds carry a Gauge suffix, which suggests they have been converted to the gauge's scale, while GoodRange probably holds the raw value. If that is right, both tests compare values from different scales, so a band can appear or vanish depending on the units rather than the settings.

The fix is to compare against GaugeGoodRange, the good value on the same scale. I prefer this to converting the thresholds back, because the stops themselves are built in gauge terms. I should check that GaugeGoodRange is set before this code runs. A test should set the thresholds on either side of the good value, with raw and gauge scales that differ, and confirm the right stops are present.